When the institution code box on the settings form is set to an unknown code or cleared, after a valid code has been looked up, the hospital name label and the body panel keep the previous hospital's state. Both cases should clear the name and disable the panel, so stale details cannot be edited.

The test feeds "00000000" to txtYoyangKiho and presses Enter. It then expects lblHosName to be empty and pnlBody to be disabled. The earlier part of the test ends with the panel enabled, so a valid lookup has probably already happened. But the check only ever tries one unknown code. It never tries a blank box. It also never resets to a known code right before each bad entry. So a handler that skips empty input, or that only clears the label on some paths, would still pass. The Enter handler in the form probably needs to treat an empty code the same as an unrecognised one and reset both the label and the panel.

For the test, I loop over "00000000" and "". On each pass I first enter the valid Code and press Enter, then enter the unknown value and press Enter. After that I assert the label is empty and the panel is disabled. Priming with a good code each time means the test proves the state gets cleared, not that it was never set.